Today, item-name validation only says yes or no. When a user enters a name that is refused, we cannot tell them why: it may be empty, too long, have white space at the start or end, end with a period, or contain a control or reserved character. Callers need the check to give a reason that can be shown to the user. They also need to say whether an empty name is acceptable in their context.

IsValidItemName returns a bool. Its visible tail rejects any name containing a control character or one of s_ReservedCharacters; its earlier checks probably cover the white-space and trailing-period rules. I don't want to duplicate those rules or change a method callers already depend on. So I'll add a ValidationResult-returning method next to it that checks in order. An empty or null name passes only when allowEmptyName is set; otherwise it fails with "The name must have at least one character." A name longer than MaxItemNameLength gets the existing ErrorMessages.DataItemNameTooLong resource, formatted with MaxItemNameLength + 1. I still need to look at that resource's placeholder to confirm that argument reads right. Anything else falls back to IsValidItemName and fails with a message listing the reserved characters, formatted with the current culture.

Tests should cover several cases. Null and empty names should give success or failure depending on the flag. A name exactly at MaxItemNameLength should pass the length check, and one character over should fail with the too-long message. A trailing period, leading white space and a reserved character should each fail with the generic message naming the input. An ordinary name should succeed.